Column metadata for entity properties cannot say what value a column should have when a row is inserted without one. Modellers need to be able to give a property's column a default value, edited and stored like the existing settings for scale, Unicode and indexing.

Today the column-describing interface next to PropertyInfo has ColumnName, Scale, IsUnicode and CreateIndex. Each has a private backing field, and each setter goes through SetValue, probably so the metadata object can raise change notification and track dirty state. Nothing holds a column default, so there is no place to record it. I am adding a DefaultValue string to the interface and to the class, in the same pattern as the others: a backing field, a getter, and a SetValue setter. That keeps change tracking working the same way.

I am using a string, not a typed value. The default has to cover numbers, dates, text and possibly expressions. Turning it into something the database or schema generator understands probably belongs in whatever consumes this metadata, and that code still needs a look to make use of the new value. Null should mean "no default", and an empty string may need separate handling there. Serialization of metadata objects also needs checking so the value round-trips. A test should set DefaultValue, confirm it reads back, confirm change notification fires through SetValue, and confirm it survives a save and reload.